Number-formatting helpers in BRAMETO.Common produce wrong results when the machine runs under a culture like vi-VN, whose decimal separator is a comma. An input such as "1,000.5" fails to parse or is read wrongly, so the text comes out wrong. Output should be the same whatever the system culture is.

Both formatting helpers build a pattern string k by appending "0" characters in a loop, then call double.Parse(s).ToString(k). With no culture given, both calls use the thread's current culture. Under vi-VN the comma is the decimal mark and the dot is the group separator, so "1,000.5" either fails to parse or gives the wrong value. The formatted output also gets a comma where callers probably expect a dot. The inputs are clearly written in invariant style, with a dot as decimal point and commas as grouping, so I pass CultureInfo.InvariantCulture to both Parse and ToString. Setting the thread culture globally would be the wrong fix, because it would change behaviour for the rest of the app.

The pattern k uses "." and "0", which .NET reads as format placeholders under any culture; only the decimal symbol that "." produces in the output follows the culture. I need the System.Globalization using. The test should run NumerToText("1,000.5", "đồng", "xu") under vi-VN and expect "Một nghìn đồng năm mươi xu".